In ZombieLogic, the code that deactivates all tier-2 and tier-3 objects appears twice: once in the reset path and again in the non-elite branch further down. Both places should share one routine, so that hiding tier visuals is defined in one spot and cannot drift apart.

Right now the reset code that clears isCrawling and isDiving then runs two loops over tier_2_objects and tier_3_objects, calling SetActive(false) on each. The else branch near the elite-eyes handling repeats the same two loops before it turns off any active fx_elite_eyes. If someone adds a new tier array or changes how these objects get hidden, they have to remember both places. I'll pull the two loops into one private method and call it from both spots. The elite-eyes loop stays where it is, since it has its own null and activeSelf checks that the reset path doesn't use.

Behaviour should stay exactly the same. Neither copy checks for null, so the shared version won't either. Adding a null check would change what happens with unassigned array slots, and that isn't what this refactor is for. It's also worth a quick look for other places in the class that repeat these loops, though I only know of these two. A test only needs to confirm that after a reset, and after the non-elite branch, every tier-2 and tier-3 object is inactive.